The Windows shell service starts processes to open files, reveal them in Explorer, launch them with a chosen program, open URLs and open folders, but it never releases the Process objects it gets back. Each call leaves an unreleased OS process handle behind until the garbage collector happens to finalize it. In a long session with many open and reveal actions these handles pile up for no purpose. The service only fires and forgets, so it should let go of each process handle right after starting it. Behaviour seen by the user should not change.

Every method in WindowsShellService calls Process.Start and drops the return value. That covers OpenFile, the two Explorer branches of the reveal method, LaunchWith, OpenUrl and OpenFolder. The service never waits on these processes, never reads their exit codes and never tracks them. Still, each returned Process wraps a native handle that stays open until finalization. That is the whole problem: nothing else in these methods depends on the Process instance.

The fix is to dispose whatever Process.Start returns. The simplest form is to append ?.Dispose() to each call. I need the null-conditional because with UseShellExecute = true, Process.Start can legitimately return null. That happens when the shell hands the document or URL to a process that is already running, so no new process handle exists. I could wrap each call in a using declaration instead. That would mean rewriting the one-line try/catch bodies in OpenFile and OpenUrl into blocks for no real gain, so the inline dispose keeps each method's shape. Disposing a Process only closes our handle. It does not kill the child, so Explorer, the browser or the launched exe keep running.

I need to check the edge cases. If Process.Start throws, Dispose is never reached and the existing catch still logs the warning, as it does today. The reveal method's branches stay as they are. A file is selected with explorer.exe /select, a directory is opened, and any other path still does nothing and logs nothing. In LaunchWith, UseShellExecute = false means Start returns a Process whenever it doesn't throw. The null check is harmless there and keeps all the calls uniform. Each method still returns Task.CompletedTask.

The same kind of leak exists elsewhere in this pass. MainWindow's preview handler decodes a full-size Bitmap and never disposes it. Keeping a separate reference to that decoded bitmap lets it be disposed after the dialog closes, while the cached thumbnail is left alone. A unit test of the shell service is awkward because it really launches processes. At most I would check that the methods still complete without throwing for a path that does not exist. The value of this change rests mainly on review, and on making sure no remaining Process.Start call in these methods discards its result.